The form that lists producers reads proprietario.xml from the startup folder and fills listProdutores with each producer's siglaprop, siglaesta, nome and faz. Its loading code is wrapped in extra nesting that makes it harder to read. It should be flatter, keeping the same list.

Today the constructor reads proprietario.xml into a DataSet. It checks that ds.Tables.Count is above zero, and only then loops over the rows of the first table. For each row it builds a ListViewItem from siglaprop, with siglaesta, nome and faz as sub-items, and adds it to listProdutores. I want the loop to sit directly after ReadXml, without the count check and its extra block. The item-building stays as it is.

Dropping the guard has a real cost. If the file parses but yields no table, for example an empty root element, ds.Tables[0] throws in the constructor and the form never opens. Before I rely on this, I need to check that the register we ship, and every path that rewrites it, always leaves a table in the file. Otherwise the guard should stay. A test should open the form on the shipped register and on a saved one and confirm that the rows appear as before.